When Windows has been running for more than about 24.9 days, the recorded system start time at app launch comes out wrong. Environment.TickCount wraps to a negative value, so the start time lands in the future. The start time should stay correct however long the machine has been up.

At startup WindowStartDateTime is set to DateTime.Now minus Environment.TickCount milliseconds, to estimate when the system booted. TickCount is a signed 32-bit millisecond count, so it wraps after roughly 24.9 days of uptime. After that it goes negative, and subtracting it pushes the start time past now, or gives an uptime that is far too short. Anything that reads WindowStartDateTime probably shows nonsense on long-running machines.

A 64-bit counter fixes this. Environment.TickCount64 would be the tidy choice, but it only exists on newer runtimes, and this WPF app, which also uses WinForms, may target the older framework. So I'll P/Invoke kernel32's GetTickCount64 and cast the ulong to double before negating it for AddMilliseconds. That cast keeps the negation from running on an unsigned value. I'll update the comment too. A test should show that with uptime above 2^31 ms, the computed start is still before now.